The consume-machine config form has no test covering the path where an operator connects to a terminal and then asks for device info. We want a test proving the info box shows the terminal's clock, close to the current time. A wrong or missing clock would mislead operators.

The existing test connects a consume device through beldevia, checks that the serial number is "STANDIN-COM6", and disconnects. It then moves on to the issuer. Nothing drives ConsumeMachineConfigForm itself. That means the button handlers that operators actually use (btnConnect_Click, then btnGetInfo_Click) are never exercised. I plan to build the form with IDValue set to _beldevia, show it, and call both handlers through the existing Answered helper. Each call should answer with an empty string. Then I read txtDeviceinfo through Field<TextBox>.

I close the form before the clock assertions so a failure doesn't leave it open. After "消费机时间：" I take 19 characters and parse them as a date-time. That length probably matches a yyyy-MM-dd HH:mm:ss layout, and I should check this against how the form formats the clock. The test should require the shown time to be within 60 seconds of DateTime.Now, and it passes the whole info text as the failure message. If the label is missing, IndexOf gives -1 and the substring lands in the wrong place. The parse then fails loudly, which is acceptable.